The GUI base class uses cryptic names for its reference resolution and screen-scale factors: w, h, ConstScreenWidth and coef. These hide what each value is, and they are easy to confuse with one another. The names should say plainly which is the base width, base height, horizontal scale and vertical scale, so that GUI layout code reads correctly.

GUIBase keeps the 1600x900 reference size in the constants w and h. Before calling Initialize it computes two statics: ConstScreenWidth is Screen.width / w, and coef is Screen.height / h. Neither name says which axis it scales, and "Const" is misleading for a value that is recomputed. I'll rename them to baseScreenWidth, baseScreenHeight, screenScaleW and screenScaleH. Values and computation order stay exactly as they are. This is a pure rename, so no layout should move.

Every subclass that reads these has to follow. HUD, Credits, Disclaimer and Movie are among them, and probably others need a check too. That includes HUD's inline Screen.width / w and the comments that mention coef. I'll keep each use on the axis it already has. For example, HUD's headache width keeps screenScaleH in Initialize, and credit images keep scaling by height, so behaviour does not change. A compile across the project and a visual check at a non-16:9 resolution are enough to pin down that nothing shifted.